In the order-code conversion loop of the project converter, the variable that records whether an option matched a signature is called `partFount`. The counter that indexes the split source order code is called `ccc`. Both names make an already dense loop hard to follow. Readers cannot tell at a glance which slot of the order code is being read, or what flag decides whether that slot advances. Please give these two locals clear, descriptive names. The conversion behaviour must not change at all.

The method splits the source product item order code on `OrigOCSeparator` into `ocPartsList`. It then walks `sourceOc.GetParts()` with a counter `ccc` that points at the current slot. Parts that are not `GenConvRelevant` still bump `ccc` and are skipped. For relevant parts, each relevant option resets `partFount` to false and tries its signatures against the pieces of `ocPartsList[ccc]`. When there is an `ssPreCharacter`, that slot is split on its first character. A match sets `partFount` and breaks out of the signature loop. `optionFound` ORs in each option's result. After the options, the counter advances only if some option matched or the counter is still zero.

Nothing here is functionally broken. The trouble is the names. `ccc` says nothing, yet it is the single most important piece of state: it ties a source part to a slot of the split string, and the bounds check `ccc < ocPartsList.Count` guards it. `partFount` is a misspelling, and it hides that the flag is per option, not per part. The existing comment above it already has to explain this.

I'll rename `ccc` to `partIndex` and `partFount` to `partFound`, everywhere they occur. That covers the declarations, the skip-path increment, the bounds check, both `ocPartsList[...]` reads, the two places that set the flag to true, the break condition, the `optionFound |=` accumulation, the default-signature branch, and the final conditional increment. A more descriptive `optionMatched` would fit the per-option semantics better. But the surrounding comment and the `optionFound` accumulator already carry that meaning, and `partFound` is the minimal correction readers will recognise. I'm deliberately not restructuring the loop, changing the increment rule, or touching the odd `partIndex == 0` condition. Any of those would alter which slot later parts read from. They belong in a separate, behaviour-changing task.

Both names are method-local, so no other code refers to them. I still need to check that neither `partIndex` nor `partFound` already exists in the enclosing scope, since C# would reject the shadowing. Nothing else needs to change. The log messages don't mention these variables.

A test should pin behaviour, not names. It should run a conversion where one part is not conversion-relevant. That confirms the index still skips a slot. A part should also have no matching signature, so the index stays put unless it is zero. It should include a case with a prefix character that splits a slot into several options. The resulting presentation should be identical before and after the rename. If characterisation tests for this converter already exist, running them unchanged is the main check.